In the helper that encrypts a string, the combined IV-plus-ciphertext buffer has the vague name `result1`. It sits right beside the actual `result` string, which makes the code hard to follow. The variable should have a name that says what it holds, with no change in output.

The encrypt routine writes into `msEncrypt` and takes `encryptedContent` from it. It then allocates a byte array of length `iv.Length + encryptedContent.Length`, copies the IV to the front and the ciphertext after it with `Buffer.BlockCopy`, and Base64-encodes that array into `result`. The trouble is purely the name: `result1` looks like a leftover draft of `result` and hides the fact that it is the IV-prefixed payload, which is exactly what a decrypt routine has to split apart. I'm renaming it to `ivAndCipher` so the layout is obvious at the point of use.

A wider restructuring, such as pulling the concatenation into its own method, is more than this cleanup needs, so I'm keeping the logic untouched. Because the variable is local, nothing outside this block refers to it. The copy offsets, lengths and encoding stay as they are, so the Base64 output should be byte-for-byte identical. A round-trip test is still worthwhile: encrypt, then decrypt with the matching routine and check the plaintext comes back. That pins down that the IV-then-ciphertext order is preserved.